The view model keeps two WinForms host containers for the chart: one for the Live tab and one for the Static tab. Today they are called `WindowsFormsHost` and `WindowsFormsHost2`. The first name is the same as its type, and the "2" says nothing about what the second one is for. Anyone reading the tab-switching or disposal code has to trace which container is which. The names should make plain which host serves the live view and which serves the static view. Behaviour must not change: the graph moves between the two the same way it does now.

The view model creates two `WindowsFormsHost` instances in its constructor and attaches `graphForm` to the first one straight away. When the selected tab goes from Static to Live, `graphForm` is reassigned to `WindowsFormsHost` and `SetTimeWindow` runs. On the way to Static, `StartTime` and `EndTime` are reset to 0 and 100, `graphForm` moves into `WindowsFormsHost2`, and `LoadEverything` is called. On teardown both hosts are disposed next to the chart and the form. So the two containers have distinct roles, one per tab, but the names `WindowsFormsHost` and `WindowsFormsHost2` hide that. The first even shadows its own type name, which makes expressions like `WindowsFormsHost = new WindowsFormsHost()` harder to read than they need to be.

The fix is purely a naming one. I rename the backing fields and the public properties to say "live" and "static". That matches the `Live` and `Static` tab values already compared in the `SelectedTab` setter. I considered leaving the names alone and adding comments, but the names appear at every use site, and comments would not travel with them. Collapsing everything into a single host that the view repositions would change how the chart is hosted, and that is well beyond what is asked. Keeping two hosts and moving `graphForm` between them stays exactly as it is. Only the identifiers change.

Inside the property setters the change notification uses `nameof`, so once the property is renamed, `OnPropertyChanged` automatically raises the new name. I still have to touch every internal reference: the field declarations, the constructor initialization, the initial `Child` assignment, both branches of the tab switch, the getters and setters, and the two `Dispose` calls. The compiler will catch any C# reference I miss.

The compiler will not catch a XAML binding. The view probably binds to these properties by their string names to place each host inside its tab. If so, those bindings have to be updated to the new names. Otherwise they fail silently at runtime and a tab shows an empty area instead of the chart. I need to search the view markup, and any other code that reads these properties by name, before I consider this done.

For verification, a test should pin down that after construction the live host holds `graphForm`. It should check that switching to Static moves `graphForm` into the static host, that switching back restores it to the live host, and that the property-changed events carry the new property names. A manual check of both tabs in the running view confirms the bindings still resolve.